When a player shares a score to Twitter from the pause menu, the "Best" value in the tweet is read from plain PlayerPrefs. High scores are now kept in the game's persistent store, so the tweet can show a stale or zero best. It should show the real stored best for that level.

In pressPauser, the tweet branch builds levelCode from "HIGH_SCORE_", stage_sel plus one, and curlev. It then calls showTweet through the IAB Java class. The message holds the current points from Manager_CS and a "Best" value read with PlayerPrefs.GetInt(levelCode, 0). If the best score is written through localPersStore, which the project probably uses for high scores now, then reading PlayerPrefs gives a value that is out of date or just the default 0. So the tweet disagrees with what the game shows elsewhere.

The fix is to read the best through localPersStore.GetInt(levelCode) with the same key. I should check how localPersStore handles a key that is missing, because that call passes no default the way the old one passed 0. I also need to look for other reads of HIGH_SCORE_ keys in this file that still go to PlayerPrefs. A test should save a best through localPersStore and check that the tweet text contains that number. It should also cover a level that has never been played.